The deck and player helpers (reading Jugadores, Baraja and CartaPinta, stacking the deck, tapping a card) are private to GameTests. The new Google Play tests need the same helpers. They should be shareable across test classes so that nobody copies them.

Today GameTests declares private static helpers: Jugadores, Baraja and Pinta read private fields of Game1 through Get; Stack moves the named cards to the top of the deck in order; TapCard returns a step that taps a card's position plus an offset. A new GooglePlayTests class already uses `static Tests.Play` and probably needs to rig deals and tap cards too. It can't reach these helpers while they stay private inside GameTests. Duplicating them would let two copies of the field names drift apart.

The Play helper class already holds Tap, Back and Get, and test classes import it statically. So I am moving these members there as public statics and deleting them from GameTests. GameTests probably already imports Play statically, since it relies on Get, so its call sites should resolve without edits, but that is worth checking. Stack keeps its behaviour: it still uses Single, so a missing or duplicated card still throws. The existing GameTests passing unchanged is the check.